Every meter-reading form builds its protocol object with a bare `new Protocol.Protocol(5)`. Nothing at the call site says which protocol 5 selects. A reader has to look inside the protocol class to learn it means SPODES. The construction should state its protocol by name.

Each read handler in this file and its sibling forms starts the same way. It resets `stop`, constructs a `Protocol.Protocol` with the literal 5, and then sets `RS485` and reads MeterNo and PriAddr from the ini file. The 5 is a magic number. The `Protocol` class already has a `ProtocolList` enumeration, and its SPODES member is what these forms mean to select. The constructor takes an int, so the cleanest way to name the choice is to cast `Protocol.Protocol.ProtocolList.SPODES` to int at each call site. Changing the constructor signature to accept the enum would reach further, into other callers, and isn't needed here.

The cast only preserves behaviour if SPODES really equals 5. I need to check the enum definition before relying on that, because a mismatch would quietly switch every form to another protocol. The change is only worth making if it covers every form. That includes the one that imports the namespace and writes plain `Protocol` where the others write `Protocol.Protocol`. A test should assert that `(int)ProtocolList.SPODES == 5`.